The tests reach into game internals instead of playing the game. One test here drives the stage loader's coroutine directly with raw difficulty ordinals, which makes it brittle. It should go, so the suite checks stage rules through real play and stays easier to maintain.

Right now the test builds a GameDomain and takes the StageInfoLoader instance. It casts ints 2, 3 and 0 into Globals+DIFFICULTY and steps co_load by hand. It then asserts on m_stage: nLife 10 and nGold 200 for stage 1, Hell falling back to the last (Hard) entry, and a null listWaves for stage 99. This ties the test to the enum's ordinal order, the loader's field names and its coroutine signature. None of that is behaviour a player sees. I am cleaning up the other test files in the same spirit: shared helpers for starting a battle or reading saved data, and a blast ending through finalize_skill instead of a reflective calc_damage call.

For this file, I am deleting the test rather than rewriting it against the loader. Rewriting it would keep the same coupling. The tests around it and Dispose stay as they are. I lose direct coverage of the Hell fallback and the missing-stage case, so I still need to check whether the battle-level tests pin a stage's lives and gold. I also need to check whether this file still needs its imports for Type and Enum once the test is gone.